In a numbered body paragraph, a right tab with a dot leader does not end at its stop the way it does in a plain paragraph. The same text, such as "Harbour\tpage 12" with a right stop at 340, lines up in a plain paragraph and lands elsewhere in the numbered one. Table-of-contents style lines should end at the stop either way.

A body list with no numbering definition (no ListId) and no explicit left indent is drawn where ParagraphGeometry puts it. When FormatBody formats it, though, the resolved format probably carries no left indent, so the label tab and the user's stops count from the wrong origin. The right tab then ends off from where the same stop sits in a plain paragraph. The fix is in FormatBody. For body paragraphs (index at least 0) that are in a list, have no ListId and have no resolved LeftIndent, I use a left indent of 18 × (ListLevel + 1), matching the geometry. That seems better than rewriting the stops afterwards, because the label tab then counts from the same place. Paragraphs in cells and notes pass -1 and stay as they are.

The quick reflow path has a related problem. It reuses a cached box, but once a list is put on or off, the tab origin moves. It should give up (return false) when TabOrigin differs from the cached one by more than 0.01. The test lays out a plain paragraph and a numbered one, each with a right dot stop at 340. It checks that the two text ends, X plus the distance to the paragraph's length, agree within 0.5.